When an exposed gift is removed from the board, it is not counted toward the level's gift collect goal. Exposed gifts that leave their cell should be collected, both in the goal count and with a collect animation in the UI. Without this, gift levels cannot be completed.

Today RemoveBlock handles cinnamon, bricks, waffle layers and ice before calling CountUsed. Nothing in it reacts to a gift leaving with ExplodeReason.GiftExplode. The exposed gift just disappears, and CollectGoals[CollectGoal.GiftItem] never moves. The board already publishes removals through events that the UI subscribes to, as with IceAnimationEvents and RemoveWaffle. So I'll follow that pattern. The board gets a CollectGiftEvents event with a trigger method, and the UI hooks a GiftAnimation handler that collects the gift for the goal. I'm not putting goal logic directly in the block. Going through the event keeps animation and goal accounting where the other collect paths live. I fire it when reason is GiftExplode, before CountUsed, and pass the subQueue through so the animation lands in the right sequence.

The existing test taps a gift group at (1, 5). It should assert that the tapped group is gone. It should assert that the level's own opened gifts at (4, 5) and (5, 5) remain, so GiftOpenedBlock count is 2. It should also check that the GiftItem goal reads 1. That pins down that only the exposed gift leaving is counted, not the opened ones.